The persistence helper has two names for the same thing. The public `Alter` only forwards to a private write helper, which `Save` and `Remove` call directly, so the fire-and-forget write rule is split across two methods. I want one write path that every caller goes through, with behaviour unchanged: writes still run in the background, are saved, and log failures instead of throwing.

Right now `Alter` takes an action and passes `db => alter(db)` to the private `Write`, which adds nothing. `Write` holds the real logic. It enqueues work on `BackgroundWorkerThread`, opens a context with `Open()`, runs the change and calls `SaveChanges`, returns `Unit.Default`, and subscribes with an empty success handler and `Log.Error` for errors. `Save` and `Remove` call `Write` directly. The result is a public entry point that is only a pass-through and a private method that carries the contract, including the doc note that nobody waits for a write.

I'll move `Write`'s body into `Alter`, rename its parameter to `change`, and carry the doc note into `Alter`'s summary. `Save` and `Remove` will then call `Alter`. Deleting `Alter` and keeping `Write` would be the wrong way round: `Alter` is public, and callers elsewhere probably use it. Behaviour has to stay the same. If `change` throws, `SaveChanges` is skipped and the error goes to `Log.Error`. `Save` still looks up the primary key and the stored entity inside the background work, and `Remove` still ignores a missing id.

In the same pass, the URL conversion in the context moves to a convention covering every `URL` property. A test should check that `Alter`, `Save` and `Remove` still persist, and that a throwing change is logged rather than raised to the caller.